When I switch the publish mode or trigger while editing an MQTT topic, the interval box gets reset to the topic's stored interval. Anything I already typed is thrown away. The value in the box should be kept when these selections change, and an empty box should start at 5 in both the single and the array configuration paths.

Right now, in the single-topic path, the handler that enables nbxPubTime does so when cmbxPubMode.SelectedIndex is 1 and cmbxTrigger.SelectedIndex is above 0. Every time it does, it sets Number from Convert.ToInt64(ComTopicObj.Intervaltime). The array path does the same for mSnbxPubTime when mScmbxPubMode is 1 and mcmbxTrigger is 1, and then falls back to 5 if the box is still empty. So each time the user flips a combo box, the user's edit is replaced by the stored value. If the stored value is empty or zero, the user gets that instead of a sensible default.

I'll stop loading from ComTopicObj in these selection handlers. Both paths will use the same rule: if Text is empty, set Number to 5; otherwise leave what's there. The stored interval probably still needs to reach the box when the topic is first loaded. I need to check that the load code populates nbxPubTime and mSnbxPubTime on its own, because these handlers will no longer do it. A test should enter a value, toggle the mode or trigger away and back, and confirm the value survives. It should also confirm that an empty box becomes 5 in both paths.